When several windows opened from resources are on screen, the code that finds the current window picks the wrong one, and background clicks go to the oldest window of the current type. Both should target the most recently opened window of that type, so the window the user sees on top reacts.

Two places look up a window opened from resources, and neither targets the newest one. The first, when the collection is non-empty, returns openWindowsFromResources.First() with no regard to curType. The background-click handler calls OnBackgroundClick on FirstOrDefault of the windows whose Type equals curType. If more than one window of a type is open, both reach the earliest one, probably the one hidden underneath. I'll assume the collection keeps opening order, so the last match is the newest; that ordering still needs a look.

I'll use LastOrDefault filtered by curType in both places. For the getter I'll keep First() as a fallback when nothing matches, so it still returns a window as it does now. For the click handler, no match stays a no-op through the null-conditional call. A test should open two windows of the same type and check that the second gets the click and is returned as current. It should also cover a collection with no match for curType, where the getter still returns the first entry.